The math library commands in the main dialog's menu do nothing today. Users need to add a named formula entry to the math library, where it is kept with its text, and to open the math trace dialog. Both dialogs must open from the menu, keep their state, and leave no memory problems behind. This lets users build up and reuse their formulas.

Right now this file only declares the dialog and object types the menu code already uses. There are no layouts for the math library's new-entry dialog or for the math trace dialog, so nothing can allocate them, construct them or pass them around. The dialog code reaches its members by raw offset: CStrings at +148, +152, +156 and +164, the library's address at +160, and control 1000's text at +148 with an enabling flag at +176 for the trace dialog. The type only has to give the right storage size and resource ID. I follow the file's existing pattern: explicit-layout structs with a fixed Size, the offsets written in the summary, and an IDD constant the constructor passes to the dialog base. I do not map the members to typed fields, as PartialResult does with its field at +228. The sizes must cover the last member, so 168 for the new-entry dialog (+164 plus 4), 180 for the trace dialog (+176 plus 4), and 28992 for the formula parser (+28988 plus 4).

The parser, the slope FFT owner, the MDF dialog and writer, and a 2048-byte character buffer in a Buffers namespace are needed by related code that is probably also changing. Where none of their contents are read, they stay empty, or sized only. Elsewhere, the menu needs cases for the two new commands, plus the library's storage and the lookup and add routines. A test should pin the struct sizes and the IDD values 182 and 183. It should also check that an accepted new entry joins the library, and that a 33rd entry is ignored.